The main window opens several modal dialogs: the password prompt on open, the basic-info dialog for a new file, the add-tab dialog, the transaction add/change dialog, and the chart dialog. None of them are ever disposed after they close. A WinForms form shown with ShowDialog is only hidden when it closes, so each one keeps its window handle and controls until garbage collection gets to it. In a long session of adding and editing transactions these pile up. Every modal dialog the main window opens should release its resources once the user has finished with it, and the existing behaviour should stay the same.

At the moment every handler in the main form creates a dialog with new, calls ShowDialog(this), and then either reads properties off the instance or drops it. This covers PasswordForm, BasicInfoForm, TabDataForm, TransactionDataForm and ChartForm. Some are created inline, as in new TransactionDataForm(...).ShowDialog(this), so there is no variable left to dispose afterwards. With ShowDialog, closing the form does not dispose it. The handle, the child controls and any GDI objects stay alive until the finalizer runs. The transaction dialogs are the ones opened most often, so they are where the leak adds up.

The fix is to wrap each dialog in a using block, so Dispose runs on every exit path, including the early returns. Several early returns exist: cancelling the password prompt, a wrong password, cancelling the basic-info or tab dialog, and a failed newDataset.write. Each of these would need its own Dispose call if I handled it by hand. A try/finally would also work, but using is the idiomatic form and reads more simply. Calling Dispose once at the end of each method would miss those returns.

The main thing to get right is scope. Code that reads fields from the dialog has to sit inside the block, because disposing the form tears down its controls. That matters if any of those properties read a control rather than a stored field, which I still need to check in each form. For BasicInfoForm, that means the creation of newDataset, the write to basicInfoForm.filePath, and the assignments to dataset and filePath all move inside. DISP() stays after the block because it does not touch the dialog. For TabDataForm, building the TabData from kind, tabName and initialBalance, and the dataset.tab.add call, go inside. DISP() and the tab selection stay outside. The password comparison against companyData.password has to happen before disposal too.

The early returns must still skip everything after them exactly as they do today. A return inside a using block still leaves the method, so DISP() is not called after a cancel. For TransactionDataForm and ChartForm I only need named variables so the using block has something to dispose. The constructor arguments stay as they are, including the (uint) cast of the selected row's Tag. One edge case is worth confirming: if a dialog's constructor throws, there is nothing to dispose and the exception propagates as it does now. Another is that the data objects passed into TransactionDataForm and ChartForm, such as dataset.transaction, belong to the main form. The dialogs probably do not dispose them, but I should check that their Dispose overrides do not touch shared data.

No other files need to change. These forms are already ordinary Form subclasses, so they are IDisposable. I should still check whether any of them subscribe to events on the dataset objects that would need unhooking on dispose. That would be a separate issue, but it is worth noting.

For verification, the behaviour to pin down is that each flow still works after the change. Opening a password-protected file with the correct password, the wrong password and a cancel should give the same outcomes as before. Creating a new file should still set dataset and filePath and refresh the display. Adding a tab should still select the last tab. A manual check that the GDI and user object counts stay flat while repeatedly opening and closing the transaction dialog would confirm the leak is gone.